When any boss drops below 20% HP, the "非常虛弱" weakness notice appears once and then never again for the rest of the session, even for later bosses. The warning should come back after a short cooldown so players keep getting it.

Right now, the Update loop in PlayerHelperAI walks every EnemyAI in aEnemyzSystem.AIz. When a boss's HP.V falls below 20% of HP.max and EnemyAlarm is false, it sets EnemyAlarm to true and calls CreateInfomation. Nothing ever sets EnemyAlarm back to false, so that single shared flag silences the alert for every boss for good. I could give each EnemyAI its own flag instead. But one shared flag also keeps several bosses from stacking messages at the same moment, so I'd rather keep it and make it timed. When I set the flag, I'll start a coroutine, RebackCallEnemyDown, that waits 10 seconds and then clears EnemyAlarm. I still need to check whether that coroutine exists yet and that it really resets the flag.

There are edge cases. A boss that stays below 20% will probably trigger the notice again every 10 seconds, and only one boss can be announced in each window. If this behaviour's GameObject is deactivated while it waits, the coroutine stops and the flag stays set. A test should bring a boss under 20% and check for exactly one message. It should then check that the flag is clear after 10 seconds and that a second weak boss gets its own notice.